Several model source files import namespaces they never use. Examples are messaging, events, lifetime, log tracing, metadata, published signature, refactor, settings and tabs management. This adds noise and suggests dependencies that don't exist. It makes reading and reasoning about module boundaries harder. The wanted outcome is that these files keep only the using directives they actually need, with behavior unchanged.

This file currently imports a number of namespaces whose types it probably does not reference. Among them are BridaNia.Internal.Messaging, ServiceStudio.DragDrop.History.Events, ServiceStudio.Events, ServiceStudio.Gherkin.RefactorGherkin, ServiceStudio.LifeTime, ServiceStudio.LogTracing, ServiceStudio.MetaData, the two PublishedSignature namespaces, ServiceStudio.Refactor, ServiceStudio.Settings and ServiceStudio.TabsManagement. I plan to drop those and keep the ones the code still relies on, such as Commands, CopyPaste, DragDrop, Expressions, Import, Merge, Scope, Serialization, Undo, Verify and WeakReferences. The same cleanup is going on in sibling model files. There, a few nested classes like SignatureDeserializer and WebFlow.Kind become partial. That suggests some of their members live in other partial parts, and those parts may carry their own imports.

The risk is that one of these namespaces supplies an extension method or a type that is resolved only implicitly. Removing it would then break compilation or change overload resolution. Before I settle on the list, I still need to check each removal against the full file and any partial counterparts. The test here is simply that the solution builds and the existing tests pass unchanged.